The system tray code spells out `System.ComponentModel` in full every time it uses the components container, the context-menu opening handler type and its event args. This adds clutter and does not match the style used elsewhere in the daemon, which is also being tidied. The aim is shorter, consistent references with no change in behaviour.

In `SysTrayContext`, the `_components` field, the constructor that creates it, the `CancelEventHandler` that subscribes `ContextMenuOpening` to the tray menu's `Opening` event, and the `CancelEventArgs` parameter of that handler all repeat the full `System.ComponentModel` qualifier. The file already has a block of `using` directives inside the namespace. The cleanest fix is to add `System.ComponentModel` to that block and shorten the four references. This matches the way the daemon program file is moving to a `System.IO` using for `Path` and `Directory`. I prefer that to a type alias, which would add a second way of naming the same thing.

The risk is name ambiguity. `System.Windows.Forms` is probably already imported, because `ApplicationContext` and `NotifyIcon` resolve without a qualifier, and WinForms has its own `Container`-like names. I need to check that the bare `Container` still binds to `System.ComponentModel.Container` and that the compiler reports no clash. No behaviour changes, so there is nothing new to test. A build with no ambiguity errors is the check, along with a quick manual look that the tray menu still rebuilds its items when it opens and that a double-click still starts the application.